The test engine fixture does not start the game the way the real program does. It builds pieces of App by hand: a screen manager, light system, fluid grid and bloom set through reflection, game data read from "Content", and progress and players reset directly. Tests therefore run against a half-assembled App that can drift from what App.Initialize and the launch screen really produce. I want the fixture to boot a new game as the program does, through a full initialization and launch load, and to fail clearly if that boot never finishes. Each test should still begin from a fresh world.

Right now the fixture sets up the file service and swaps in the no-device renderer. It then creates an App on an SDL2_Service with "Content" as its content path and creates its device. After that it initializes the asset manager and uses reflection to set ScreenManager, _lightSystem, _fluidGrid and _bloom. Last, it reads game data and resets progress and players. All of this copies what App.Initialize does and probably misses things. Scripts are never reset, no gameplay screen exists, and any new component added to Initialize is silently absent in tests. That mismatch is the real problem: the tests exercise a configuration the shipped game never runs.

My plan is to call app.Initialize() and let the launch screen do its boot load of a new game. I set App.CommandLineReset beforehand, the same as --reset, and construct App with the packaged content path, Path.Combine("Win", "Packages"), instead of "Content". The load is driven by screen updates, so I pump ScreenManager.Update at 1/60 s with a short sleep. The loop stops once launch is done: InitialLoadComplete is set, a GameplayScreen is present and the LaunchScreen is gone. It gives up after 6000 frames, and then an assertion reports that the launch screen did not finish, rather than letting the fixture hang. After the boot I reset World, ProgressManager and ScriptManager and call PlayerManager.init, so every test starts from a fresh new game. The original PlayerManager.Players has to be captured before Initialize, because Initialize builds players. Teardown must also clear CommandLineReset and InitialLoadComplete, since they are static and would leak into later fixtures.

Initialize now builds real effects, and the no-device renderer has no answer for CreateEffect. It needs to return an unbuilt OpenGLEffect with one inert parameter for each uniform, and arrays must report their length, because setup code probably reads ArrayCount. With a real GameplayScreen on the stack, the menu tests' old check that no top menu screen is present probably no longer says what it means. "No non-gameplay screen" is the right assertion, and those tests need updating.

Tests should pin down three things. Engine startup reaches gameplay within the frame limit. Escape and closing notes leave only gameplay screens. And state set in one test does not survive into the next after the resets.